The check that a downpipe chain ends with a cleaning opening no longer fires when the chain's last segment feeds a gravity collecting pipe. That warning should come back for such chains, because missing cleaning openings at that transition are exactly what the rule exists to catch.

The validation walks each downpipe chain (teilstreckenKette) and skips it unless the last segment's AuslegungsFall has an outgoing segment whose TeilstreckenTyp is AbwasserSammelleitung. Only chains that pass this filter go on to PrüfeObFallleitungsKetteAmEndeEineReinigungsöffnungEnthält. Collecting pipes now probably carry the more specific AbwasserSammelleitungSchwerkraft type. If so, the comparison against the plain AbwasserSammelleitung value never matches, every chain is skipped, and the warning silently disappears.

The fix is to compare against AbwasserSammelleitungSchwerkraft instead. I still need to check whether the plain value is assigned anywhere in the project. If other collecting-pipe variants, such as pressure lines, should also trigger the check, the condition needs more than one type. For now I keep it to gravity pipes, even though the surrounding comment only speaks of collecting pipes. I should also search for other comparisons against the old enum value that may have the same stale match.

A test should build a downpipe chain without a cleaning opening that feeds a gravity collecting pipe and expect the warning. It should also pin down that a chain ending in some other segment type still produces no warning.